Amounts typed into transaction commands (charge lookup, quantity/price-style actions, fixed-amount tenders, order deposits) are parsed too leniently. Group separators are accepted, so a wrongly formatted amount can silently become a much larger number. Under a locale whose group separator is '.', "10.50" reads as 1050. Amount parsing should still follow the current culture, but it should reject group separators instead of guessing.

Every amount in these transaction commands goes through the plain decimal.TryParse(string, out decimal) overload. That overload uses the current culture with NumberStyles.Number, which allows thousands separators and trailing signs. An operator on a de-DE terminal who types "10.50" gets 1050, not a failed parse. The "bad amount shows a prompt" path never runs, and the charge, the tender or the deposit goes through with the wrong value. I will pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. The culture stays the same, so the existing comments about the current culture's format remain true. Only the accepted shape of the number changes. Creating a CultureInfo per call or switching to the invariant culture would break locales that use ',' as the decimal mark.

The same call sites also appear in the tender handler and both deposit handlers, so those get the same treatment. Float has side effects I need to accept and test. Group separators now fail. A trailing minus now fails. Exponent notation like "1e2" is now accepted as 100. A test should run under de-DE and en-US. In de-DE it should check that "10,50" parses and "10.50" fails. In en-US it should check that "1,000" fails, and it should record the exponent behaviour.